The comment on the VID_0D22&PID_2871 headset case, where the style effect is applied, is wrong. It says the headset uses the area-based argument shape, like Panel_GM, but the call uses a different form. Maintainers need the comment to describe the call accurately so they don't copy the wrong pattern.

In the effect-apply switch, the VID_0D22&PID_2871 case calls Panel_GH.SetStyleEffect. It passes tempList[0].MainDevice, the style chosen through ComboBox_Effect.SelectedIndex, and uc_color.Array_ColorValue. That is the same shape as the Panel_DRAM call just above it, so it is the ID-taking form, not an area-based shape like Panel_GM's. The comment contradicts the call it sits on. Someone adding a similar device could follow the comment and pass the wrong arguments.

The call is right, so I am leaving it alone and rewriting only the comment. It should say the headset uses the ID-taking form with the part's selected style. The static-apply path in the other file has the same stale note: it claims a (true, 0, 0) form instead of Panel_Earphone's. That comment needs the same fix, saying Static style there.

Nothing runs differently, so no new test is strictly needed. If one exists, it should confirm that this ID reaches Panel_GH with the selected style.